Loading a vehicle's platform stats from the test content tree does not yet work for the branch's target. The loader should read the vehicles pack and report virtual size summed over the fragment, texture dictionary and clip dictionary, with the "_hi" fragment counted separately. Telemetry import's vehicle sync depends on this.

The vehicle test currently covers only the basic vehicle data: wheel count, door count and a single texture named "testcar_d". It never asks for platform stats. The config test now expects the branch's single target to be "win64" rather than "win32", so the stat load has to resolve that target and find the vehicles pack for it in the content tree. The telemetry import test also expects exactly one Vehicle and no "exception while syncing vehicles" in its log, so a broken stat load would break that sync as well.

I'll extend the existing test. It calls LoadStats with PlatformStats and then expects exactly one entry, for Platform.Win64. That entry's VirtualSize should be 52 × 3, meaning the fragment, texture dictionary and clip dictionary are all summed. HiVirtualSize should be 55, which pins down that the "_hi" fragment is reported on its own and not folded into the main total. The pack fixture probably needs those sizes, and I need to check that it does.